Every menu path into room matching (battle select create and join, friend panel, my page create and join) sets the connection's game ID for room matching just before loading the RoomMatch scene. Each caller now carries the same step. These menus should only record room details and load the scene.

Today each entry point stores the room number, name and parent or child type in UserConfig. It then calls TCGCommon.connectData.SetGameID with GAMETYPE.ROOM_MATCHING and false, and starts LoadTransition.Load("RoomMatch", …). The game ID call is copied across BattleSelectController, PnlFriend and PnlMyPageControl. The game ID is connection state, not a room setting like the UserConfig values, so it probably belongs with the code that builds the connection and not with every menu caller. Before dropping these calls I still need to confirm that whatever runs on the room match side sets the game ID before it connects.

I could pull the repeated lines into a shared helper, but that keeps connection setup in the menus, so I'd rather drop the calls. I have to remove all five copies together. If one path kept it, parent and child entries could start with different connection state. The UserConfig writes and the scene load stay as they are. A test should enter the room as both parent and child from each menu and check that the game ID is ROOM_MATCHING by the time the connection is made.